The goods stock record in the storage module cannot carry the costing and warehouse details the business now tracks. A stock row cannot be linked back to the receiving detail that created it. It also has nowhere to hold the box purchase price, purchase prices with and without tax, the stored total, moving weighted average prices, remaining amounts with and without tax, frozen quantity, shelf life in months, stock state, or the warehouse it sits in. Inventory valuation and per-warehouse stock cannot be reported until the stock entity exposes these fields under stable column names with Chinese display comments.

Right now the goods stock field-name class holds one string constant per column, from the stock ID through SUPPLIER_ID, SUPPLIER_NAME and SELLER_ID. Each has a matching Comment_ constant giving its Chinese label. Queries, filters and display code probably refer to columns through these constants rather than literal strings. So any new column the stock interface and model gain needs a name here, or callers will fall back to hard-coded text.

The need comes from the new properties on the stock interface and model. They are RECEIVEDETAIL_ID, PURCHASE_BOXPRICE, AVERAGE_PURCHASEPRICE, STORAGE_PURCHASEPRICE, MOVING_AVERAGEPRICE, MOVING_PURCHASEPRICE, SURPLUS_TAXPRICE, SURPLUS_PRICE, FROZEN_STOCK, GUARANTEE_MONTHS, GOODSSTOCK_STATE, WAREHOUSE_ID and WAREHOUSE_NAME. I'll add a name constant for each one, with a value identical to the identifier, and put them after SELLER_ID. Then I'll add matching Comment_ entries in the same order. I follow the existing pattern exactly instead of adding an enum or attributes, because the rest of the layer is built around paired string constants and a different shape would stand out.

The comments should match the summary text on the model properties, for example 入库明细内码 for RECEIVEDETAIL_ID and 进货价(不含税) for AVERAGE_PURCHASEPRICE. The receive detail field class uses slightly different wording for the same column: it calls AVERAGE_PURCHASEPRICE 入库单价(不含税). I keep the stock-side wording, since it describes the stock row's meaning, but the two labels differ and that needs a check. The names themselves must match the real database column names, because a typo here would only fail at runtime.

The data access or mapping code, the table schema, and any stock UI probably also need updating so these fields are read and written. I still need to look at that. A test should check that each new constant equals its column name and exists on the model, and that saving and loading a stock record round-trips the new values, including nulls for the nullable types.